The Drateza connector no longer builds against the shared enums. It still uses old or inconsistent member names for the one-minute timeframe and for order statuses. It should use the canonical names, as the other connectors do, so that Invia order states keep mapping to the same meanings.

Right now the candle download checks timeFrame against EnumTimeFrameDownLoad.Minute1. The status mapper turns InviaOrderStatus.PartiallyFilled into EnumOrderStatus.PartiallyMatched, Filled into Matched, and Cancelled into Canceled. Across the connectors the shared enums are being settled on one naming. It uses Minutes1 for the one-minute timeframe, and PartMatched, Performed and Cancel for partial fill, full fill and cancellation. The Alor, Bitfinex and Huobi connectors are being moved to the same names. The old identifiers here will probably stop compiling once the enum definitions change. So I rename the references and leave the logic alone.

The three-month window behaviour for one-minute candles stays as it is, including the first window reaching past dateEnd. New and default still map to Active. Other timeframe references elsewhere in this file, if any, still need a look. A test should pin that each Invia status maps to the intended canonical status. It should also check that Minutes1 still triggers the windowed download path.